The Xamarin binding for the Tencent IM SDK declares `InitSDK` on `V2TIMManager` with parameter types `V2MELLERIOConfig` and `V2MELLERIOListener`. Its JNI signature names Java classes of the same names. Those names do not match the SDK's `V2TIMSDKConfig` and `V2TIMSDKListener`. JNI method lookup therefore probably fails, and callers cannot pass the SDK's real config and listener types. `InitSDK` should bind to the real Java `initSDK` method and accept the real types so initialization works.

Right now the override in this file, `V2TIMManagerImpl.InitSDK`, registers the JNI signature `(Landroid/content/Context;ILcom/tencent/imsdk/v2/V2MELLERIOConfig;Lcom/tencent/imsdk/v2/V2MELLERIOListener;)Z` and builds `__id` from the same string. Its C# parameters are `V2MELLERIOConfig?` and `V2MELLERIOListener?`. The `V2MELLERIO` naming is unclear. The Java classes the SDK uses for this call are `V2TIMSDKConfig` and `V2TIMSDKListener`, so the method descriptor probably never resolves. I want a real fix, not a workaround such as an alias or wrapper type around the wrong name. That means changing the Register signature, the connector handler name `GetInitSDK_..._V2TIMSDKConfig_..._V2TIMSDKListener_Handler`, the `__id` constant and the parameter types together. They must agree, or lookup and invocation break in a different place.

The same rename reaches the abstract declarations and their Metadata.xml XPath comments. It also reaches the `cb_initSDK_...` delegate fields, the `GetInitSDK_..._Handler` methods, and the `n_InitSDK_...` marshaling callbacks. Those callbacks convert the native config and listener through `GetObject<V2TIMSDKConfig>` and `GetObject<V2TIMSDKListener>`. The `V2TIMSDKConfig` and `V2TIMSDKListener` binding types need to exist, and any other leftover `V2MELLERIO` references still need a search. A test should call `InitSDK` through the managed API with a real config and listener. It should confirm the Java method is found and returns the expected bool, and it should also cover a Java-side override reaching the managed code.